Several behaviours around messages and lists need tests that hold them in place. A signed-in member who logs out and back in should not get more toasts for one push message than before. A message list that cannot be fetched should show the network error popup, not fail silently. Tapping a list tab that is already chosen should leave it chosen, not switch it. Each of these is a visible annoyance for members. These tests should also not be disturbed by the first-run guide, which another launch test now expects to see.

Right now `SignedIn()` always builds a fresh phone with `Phone.Start("")` and walks the login screen on it. That is fine for a single session, but I cannot log out and log back in on the same running app. The toast regression is about exactly that. If something like a push handler gets registered on each login, it probably stays registered after logout, and the next push toasts more than once. So I am splitting the login steps into `SignIn(Phone phone)` and keeping `SignedIn()` as a thin wrapper that passes in a new phone. That way every existing caller stays the same.

To count toasts, I rely on the notification toast writing a `[toast] [title]` line to the console. I swap `Console.Out` for a `StringWriter` and fire `PhoneServices.Phone.Notify(push)` through `PhonePlatform.OnMain`, because the app expects UI work on the main thread. Then I count matches of the title pattern. The whole `[toast] [title]` pattern goes through `Regex.Escape` so the brackets and any Chinese text match literally. The console is restored in a `finally` block so a failure cannot swallow output for later tests.

In the test itself I don't assert that exactly one toast appears. A push of type M03 might honestly produce some other fixed number in a given state, and I don't want to hard-code that. What matters is that logging out and in does not increase the count. So I measure once after the first sign-in, log out with "back" and then "tap 確認" back to `Page_0_1_1`, sign in again on the same phone, and assert the count is unchanged.

For the failing message list, the fixture is gaining an `Unreachable()` helper that points `Settings.SourceAPIDomain` at a loopback port nothing listens on, and restores the old value on dispose. I open the M03 message, then inside that scope tap the 跌停通知 list until a `Popup_Message` is on screen. Outside the scope I assert that the screen text contains 網路連線異常，請稍後再試. I scope it that narrowly so only the list request fails, not the sign-in or the first message.

In the existing strategy-list test, I'm adding checks for tapping an already chosen tab twice. On `Page_13_1_2` I tap 空 twice and expect `ViewType` to still be true. On `Page_12_2_8` I tap 雲端策略清單 twice and expect the same. If tapping acts as a toggle, the second tap would flip the view, and these assertions catch that. I still need to look at how each view model sets `ViewType` on a tab tap, to confirm that true is the chosen state for those tabs.

Finally, the launch test now sets `Settings.Guide_MainPage_1` to false so it can see the first-run `Popup_Guide`. Since settings are shared, that popup could sit over home in these tests and block taps like 雲端策略. So the constructor sets the flag to true before every test in this class, which keeps home clear regardless of test order.